The example app takes an optional folder argument for locating appsettings.json and .env. When that argument is a relative path, it should be resolved against the current working directory to a full absolute folder before use. The folder the app reads from should then be unambiguous and not depend on relative-path handling further in.

Right now the example takes args[0] verbatim as the folder and passes it twice to AppSettingsCache, once as the settings directory and once as the .env directory. With no argument it falls back to AppContext.BaseDirectory, which is already absolute. A user-supplied relative path like "." or "config" flows through as-is. How AppSettingsCache treats a relative folder, for example whether it watches or combines paths in a way that needs an absolute root, is something I still need to look at. Either way, normalizing at the entry point removes the question.

I'll wrap args[0] in Path.GetFullPath. That resolves against the current directory and also tidies up things like trailing "..". I'm doing this here rather than inside the cache because the change is limited to the sample. The default branch stays untouched. A quick check is to run the example with a relative folder and confirm the Greeting value is read from that folder's appsettings.json.